In the mock monitor view model, CreateAreaSeries names its colour locals RXfg and RXModelBg. These names are unclear and break C# local naming conventions. They should say what each colour does on the area series, the line versus the fill, so the code reads plainly. Rendering must not change.

Today CreateAreaSeries parses "#FDBF6F" into a local called RXfg and "#50FDBF6F" into RXModelBg. It then assigns them to the AreaSeries Color and Fill properties. Color2 stays a transparent "#00FFFFFF", and EdgeRenderingMode stays PreferSpeed. The names are PascalCase, which is wrong for locals, and their meaning is unclear. "RX" suggests a receive-traffic meaning that this generic mock series may not have. I'll rename them by role, lineColor and fillColor, since that is exactly how they are used. I could inline the parse calls into the initializer instead, but named locals keep the alpha-prefixed fill colour readable next to the opaque line colour.

This is a pure rename inside one method. The hex values, Color2 and EdgeRenderingMode keep their current values, so nothing else has to change. A similarly misleading local, lowerText in TextCaseConverter, is being renamed to text alongside this. A test, if any, would only check that the series' Color and Fill still equal the parsed values.